In the job costing editor, the private helper that builds a charge-line view object for each charge line has an unreadable name, MiroLorargeLine. It makes the code hard to search and understand. The same garbled fragment appears in related configuration, transport and job costing service code. The helper should get a clear, descriptive name so the code reads as what it does. Behaviour must not change.

The editor's private method MiroLorargeLine(IChargeLine, int) constructs a JobCostingChargeLineViewObject from the domain entities provider for one charge line at a given display index. It is called from three loops. One iterates jobCostingHeader.ChargeLines ordered by DisplayOrder with a counter starting at 0. One iterates a chargeLines collection from 0. The third starts at ChargeList.Count, or at 0 when ChargeList is null or empty, so appended lines follow the existing ones. The name doesn't describe any of this. It looks like "Create Charge" was mangled into "MiroLorarge", and the same pattern turns up in the other files being corrected alongside this one.

The obvious name is CreateChargeLine, since that is what the body does. It also matches the neighbouring corrections to CreateChargeLineWithSaleAndAccrual, CreateChargesDto and the chkAutoCreateChargeLines controls. This is a pure rename of a private method, so only the declaration and its three call sites in this class change. The loop ordering and index arithmetic stay exactly as they are. No new tests are needed beyond confirming the project builds. Existing tests that load, replace or append charge lines should still pass with the same display indices. I'll also search the solution for any remaining "MiroLorarge" text to be sure none is left.